The quadruped's hips drop toward the ground even on flat floor: their height follows the absolute height of the lowest foot target rather than how far any foot has moved from its animated pose, so they sag until they hit the drop limit. Also, when a foot's ground is found by the fallback ring of rays (for example, at a ledge edge), the foot slides sideways and sits without its usual clearance. Hips should only move when feet move, and feet should stay put horizontally.

Right now the hips height logic takes the minimum of the four feet's desiredPos.y and sets the target to the larger of that value and basePel minus maxPelvisDrop. The comment admits that basePel + (minByFeet - basePel) is just minByFeet. So the target is a world height near the ground, not an offset. On flat ground, with the feet at zero and the pelvis well above, the hips get pulled toward a target maxPelvisDrop below them every time, through the Lerp at pelvisAdjustSpeed. What I want is the smallest change of a foot from its animated height: desiredPos.y minus tipBone.position.y for each foot. Then I add that to basePel and keep the same maxPelvisDrop floor. If a foot reaches down into a dip, the hips follow it. If the feet stay where they are animated, the offset is zero and the hips stay still. If every foot is lifted, the minimum is positive and the hips rise, with no upper clamp, as before.

The second problem is in the ring of fallback raycasts. The first ring ray that hits returns hit.point as it is. That moves the foot up to raycastUp / 2 in x and z, and it leaves out footHeight. The main path probably adds footHeight, so the two paths disagree. I keep origin.x and origin.z, take only the hit height from the ring ray, and add footHeight to it.

For tests, I want one case where the back feet stay at their animated spot and the Pelvis height is still unchanged after the frames run. I also want a foot hanging over a ledge collider whose target keeps the foot's own x and z and sits at the ledge's top height plus footHeight. I should check the main raycast path to confirm it adds footHeight the same way.